The control-outputs command builder decides whether to show the request-state option by checking the Auto, GSM and SatModem transports. The delivery transports the app now offers are TCP, CSD, SMS, voice call and Modbus. The option should appear for CSD, TCP and Modbus.

IsRequestStateVisible currently compares DeliveryTransport against Transport.Auto, Transport.GSM and Transport.SatModem. The delivery selector elsewhere is now initialised with TCP, CSD, SMS, VoiceCall and Modbus, and the priority-transport settings list offers those same five. A selectable transport will probably never equal one of the old three, so the checkbox stays hidden. The getter also ignores a stored true while the box is hidden, so the request-state flag is always sent as false. I can fix both problems by changing the predicate and its doc comment to CSD, TCP and Modbus. SMS and VoiceCall stay excluded, and the existing ignore-when-hidden rule still covers them.

I could derive visibility from the device features instead. That would be a larger change, and the current explicit-list style is easy to read, so I will keep the list. I still need to confirm that the Transport enum defines CSD, TCP and Modbus and that nothing else refers to the old members. Tests should check each of the five transports. For CSD, TCP and Modbus, the box should be visible and a stored true should be sent. For SMS and VoiceCall, the box should be hidden and false should be sent even when true is stored.